The routine that resets the RFi Telit communication settings to their defaults is hard to read. It builds a temporary RFiTelitCommSettings instance and copies each field from it into the settings, but that temporary is called just "d". A reader has to go back to the comment to see that "d" is the source of default values. The wanted result is that every one of the eighteen copy lines reads plainly as "take the default". This is part of a wider effort to give cryptic locals across the project meaningful names, and behaviour must not change.

The method creates a new Evrivik.Classes.RFiTelitCommSettings and assigns its values one by one to the matching properties of settings: Mode, Subband, Channel, RFSpeed, RFPower, RFFlags, AESKey, LPMode, the WOR timings, PLLong, PLShort and the TX fields. The comment above explains that the fresh instance holds the type's own initial values, so no figures are kept in this file. Nothing is wrong with the logic. The only problem is the single-letter name, which gives no hint of the object's role. In a long block of assignments that makes each line harder to check.

I am renaming the local to "defaults". That matches the comment's wording and makes each assignment read as a reset. I am not turning the block into a loop or a reflection-based copy, and I am not adding a copy method on the settings type. Either would change how values move and would go further than the small cleanups done in the other files. The comment stays correct as written, including its note that AESKey is copied by reference from the temporary. Renaming does not change that sharing, so I leave the comment alone.

Because the variable is a method-local, no other code refers to it. Nothing outside this method needs updating, and the name does not collide with anything in scope. There is no new behaviour to test. A reasonable check is that the project still builds and that a reset still leaves every listed property equal to a freshly constructed RFiTelitCommSettings.